The collection list's report is checked only for the bill id and the paid amount. Nothing confirms that the education cess and V education cess columns carry the right figures, and each columns set's current-session part isn't kept apart from its arrears. Because the property in that test has no arrears, a report that mixed up or misplaced these columns would still pass. I want the test to run on a property that owes last session's tax. It should pin the four cess figures on the report, so these amounts stay correct when a receipt is printed.

Today `BilledProperty` adds a ward 20 property and runs Prarup Yadi. It then generates only the 2021-2022 bill and returns that bill's row. In `ListCollectionSearchesShowsReceiptAndReportAndDeletes` I pay 100 and then pay the rest by cheque. From the report I read back the row for the second payment and assert its `BillId` and its `PaidAmount`. With a single session billed, every arrears column is zero. A check on `ThakbakiEducationTax` or `ThakbakiVEducationTax` would therefore prove nothing, and neither would a check on how they sit beside `FinalEduCess` and `FinalVEduCess`.

To make the split visible, the property needs a real earlier bill. I'll give `BilledProperty` an optional session. When it is given, that session is billed through `GenerateBills` before 2021-2022, the same way a user would do it. I could write arrears rows straight into the database, but that would test my own guess at what billing stores rather than what it actually stores. Making the parameter optional and defaulting it to Nothing leaves every other caller billing one session, exactly as now. The function still returns the 2021-2022 row, so `bill("TotalTax")` now includes the arrears. The existing `PaidAmount` check follows from that without any edit.

The figures are the ones to pin. The bill's cesses are 76 and 120 once last session is carried. On the report this should appear as this session's 38 and 60, plus the arrears reduced by their share of the first 100 paid, which gives 32 and 51. I'll assert all four together in a fixed order: `FinalEduCess`, `FinalVEduCess`, `ThakbakiEducationTax`, `ThakbakiVEducationTax`. That way a swap between the plain and V columns fails, and so does a swap between current and arrears. I compare them as strings, which assumes the stored values print without decimals. That probably holds, but it is worth watching if the test fails on formatting alone. A short comment will say where 76 and 120 come from.

One ordering matter remains. The arrears session has to be billed after Prarup Yadi has worked out the taxes, or its bill would be empty. It also has to come before 2021-2022, so that the current bill picks it up. The rest of the test, meaning the searching, the receipt and the delete, should keep working unchanged with the extra bill present, but I'll rerun it to confirm.